The chat screenshot tool no longer builds. Its calls to the item database constructor and to the chat's scroll handler pass named arguments that do not match those methods' parameter names. It should compile again and render the same scenes, including the scrolled-back "typing" frame.

ChatShot builds a throwaway EntityManager over an ItemDatabase in a fresh temp folder, writing the second argument as createMissing: true. In "typing" mode it calls chat.OnScroll(y: 2f) before typing the whisper. Both fail to compile because the parameter names they use are wrong. Other self-tests have the same kind of break with fresh:, mobCap:, and forMob:, so the names at these call sites have probably drifted from the real signatures. I could rename the parameters on ItemDatabase or the chat class to match, but that would change shared APIs to suit one tool. Instead I pass the ItemDatabase flag positionally, as the other fixed call sites do, so it no longer depends on that parameter's name. For the scroll call I use the name wheel, which I believe is OnScroll's parameter. I still need to confirm it is the first parameter and a float.

The values stay the same: true for the database flag, 2f for the scroll amount, and seed: 7. So the scene and its scroll position should not change. The check is that the project compiles and the "typing" mode still renders the chat scrolled back with the whisper typed in. Other files with similar breaks get fixed alongside this one.